Listing documents by type breaks when the store holds a document that was created but not yet filled (it has no doc_id) or one created without a type. Such documents should not stop a list, and an unfilled document of the requested type should still be returned. Separately, asking a type-view query for descending order currently has no effect. It should be honoured together with skip and limit.

The doc_type view emits doc["doc_type"] as key and doc["doc_id"] as value, and the doc_id view does the reverse. A document made through GetOrCreateDocument but never saved with content has no "doc_id", so its row value is null. The in-memory filter then calls row.Value.ToString() and fails. A document with a null type fails earlier, on row.Key.ToString(). The all-documents scans in the get and delete paths call GetProperty("doc_type").Equals(type), which fails the same way on a null type. I could just skip rows with a null value, but then an unfilled "field" document would vanish from its list. Emitting the stored "_id", which every document has, lets it resolve through GetExistingDocument. Because the map changes, both view versions must go from "1" to "2", or the old null-valued rows stay indexed. I'll swap the instance Equals calls for the static Equals so that a null key or property compares as false. In the query wrapper, Descending is a bare auto-property, so setting it never reaches the underlying query. It needs to read from and write to query.Descending, converting the string.

The test should create "Field-West" unfilled and "Untyped-1" with a null type, then check that the type lookup for "field" still includes field-west. The ids look lower-cased, but I should check that. It should also run the doc_type view descending with skip 1 and limit 1 and expect "mission_manifest", the second type from the end. I still need to confirm that Skip and Limit already pass through to the query.